The site-deletion prompts in logistics are the two that confirm deleting a site and removing a site from a role. They go through an oddly named helper in the shared Components hooks, and nobody can tell what it does from its name. The logistics managers for cost centres, role rules and sites should all show the same delete confirmation: a yes/no box with delete and cancel buttons, where only "yes" runs the action. That helper should also be easy to find and read.

Today ConfirmDeleteSite and ConfirmRemoveSiteFromRole each read i18n from the share store. They build the "Common.ConfirmDelete" message and pass it, together with a DeleteSiteHandler or RemoveSiteHandler, to Components.Hooks.__n17cdaa1fe10a39de1a24611f. The name of that member is unclear and says nothing about what it does. The transaction manager calls the same member, and the supplier manager calls ComponentHooks.DeleteDlg. So the same prompt is reached in different ways, and I can't easily check that they all behave the same.

I'm adding one internal helper in the Logistics namespace, ConfirmDialogs.DeleteDlg. It takes the hook, the message and the onConfirm callback. It gets IDialogService from the hook's service provider and shows a warning-severity message box. The title is "Common.Delete", the buttons are "Common.BtnDelete" and "Common.BtnCancel", and onConfirm runs only on yes. Both site call sites switch to it and keep their handlers and message unchanged. The signature matches the old call, so the handlers still need their FSharpFunc<Unit, Task<Unit>> cast.

I could have renamed the shared Components member instead. But other areas may use it, and I'd rather not widen the change into code outside logistics. The suppliers and transactions call sites move to the new helper in the same change. Whether the old member still has other callers needs a look before anyone removes it. A test should check that cancelling leaves the site and the role link in place, and that confirming calls the handler exactly once with the right site and role numbers.